The statistics screen no longer builds against the current data model. The selected report type has to be matched to its entry by the report type's ID, and the per-product sales and quantity reports must cope with sale lines whose product ID is empty. Without this, the statistics view cannot be compiled or used.

In Calculate, the code finds the chosen report type by comparing each entry's Type against SelectedRodzajRaportu. The report type entity probably identifies itself by RodzajRaportuID now, so that comparison is the wrong key or no longer compiles. I will match on RodzajRaportuID instead. The early-return path that leaves Dane and the visibility flags untouched when no type is found keeps working as it does now.

In both per-product queries, lines are grouped by an anonymous key built from TowarID and Towar.Name. The key's TowarID is then assigned to DataRaport.TowarID. That source value is probably a nullable int now, while DataRaport.TowarID stays a plain int. Making DataRaport nullable would spread the change to every consumer of the report rows, so I will coalesce the null to 0 at the assignment. Lines with no product then land in one group and are reported under ID 0. That is only unambiguous if real product IDs never use 0, which I still need to check. A test should confirm three things: the selected report type resolves to the right entry, both the value and quantity reports still aggregate per product, and lines without a product come through with TowarID 0 rather than failing.